The local notification manager no longer builds after the project's shared code was reorganised. It still refers to the singleton base through the ExSupport namespace. It imports namespaces it doesn't use, such as com.ootii.Geometry and Spine.Unity. Its AP/MP regeneration delays and its feed-expiry lookup no longer match the types of the values and methods they call. Other code already reaches the manager through the plain MonoSingle singleton. I want this file to compile again, with no change in behaviour, so that reminders for AP/MP refill, exploration and expiring feeds are still scheduled as before.

Today the manager derives from ExSupport.MonoSingle and imports ExSupport, Spine.Unity and com.ootii.Geometry. The handler code that reserves and cancels exploration notifications now calls MonoSingle<GameLocalNotificationManager>.mThis with no namespace. The base class should be referenced the same way here. The three unused imports can go too, because nothing in the file needs them and at least one may no longer resolve.

The AP and MP delays multiply the points still missing, minus the one that is already regenerating, by GameSetting.Inst.APRegenSec or MPRegenSec and by 1000. The result is stored in a long. The regen settings are probably no longer an integer type, so the product no longer converts to long implicitly. I'll wrap each whole product in an explicit long conversion rather than change the GameSetting fields. That keeps the formula readable next to its comment: max 10, current 7, 300 s per point and 120,000 ms left give 720,000 ms. The remaining-time addition from iAPNextRegenMilli and iMPNextRegenMilli stays as it is. The conversion only applies to the finished product, so it decides nothing about overflow inside the multiplication; that depends on the operand types, which I still need to check.

The feed-expiry search calls GetFeedList((long)0), but GetFeedList takes an int state, and a long argument doesn't convert to int implicitly. I'll pass a plain 0. The handler now treats state == (int)PopupFilter.Init as "take every feed", and it gives state a default of 0. Init is probably 0, so this call should still return the full non-boss list. That is worth confirming, or the one-hour-before-expiry reminder could silently skip feeds.

Other places that still use ExSupport.MonoSingle or the old LSHandler.LSHandler form also need updating. HomePopup is already moving to static imports of LSHandler and _Datatable. A test should check that the AP delay for max 10, current 7, 300 s and 120,000 ms left comes out as 720,000 ms, and that MP gives the matching result. It should also check that the feed-expiry time is still taken from the full feed list.